Several small wrapper methods store a value in a throwaway local only to return it on the next line, and a few assignments carry casts to double that do nothing. This adds noise for readers and analyzer warnings. Tidy these spots without changing any behaviour.

In SendLineGetDouble the result of Convert.ToDouble on SendLineGetLine's reply goes into toret and is then returned. SendLineGetUInt32 goes through two locals, t and f, before returning. Neither local is used for anything else, so each method can return the conversion expression directly. The conversions still use CultureInfo.InvariantCulture, so parsing and any exceptions on bad input stay exactly as before. I'm not pulling the shared pattern into a helper. Each method is already one call deep, and a generic wrapper would hide which Convert overload runs.

The same cleanup fits elsewhere: the connection factory that builds a DirectConnection, GetPosition, and the casts to double on values that are probably already double, such as t in the creep-distance handler, ObjChangeSpeed and OBJS_MAX. Each of those should be checked to confirm it is really double, because an implicit int-to-double conversion would still compile. No new tests are needed. The existing tests should still pass.